This Gym data-entry form's source file pulls in several namespaces and one static import that nothing in it uses. The clutter hides the file's real dependencies and ties it to unrelated parts of the project. I want the file to declare only the namespaces it actually needs.

The file in the Gym data-entry namespace imports Dalratra.Classes.DataBaseSituation, Xtra.ERP.BaseForm, Dalratra.Forms.Opearational.HolidaysPlanningCal and Dalratra.Forms.Xtra.Forms. It also has a static import of Dalratra.Classes.DataBaseSituation.PropertyValue. Those directives look unused, so I plan to drop all five. The other imports stay: System, Dalratra.Classes, Controls, StaticClasses, the static Statics, iGridLib, FastReport, System.Data, System.Management, DataEntry and DataEntry.Gym. The same cleanup is going into several other forms and classes at the same time.

The danger is a name that only resolves through one of the removed imports. The static PropertyValue import in particular can bring in unqualified members. Before removing each one I'll check that no identifier in the file, including the designer partial, still needs it. Extension methods need a look too. There is no behaviour to test. What has to be confirmed is that the project still compiles cleanly and the form opens and works as before.